The lookup helper that finds a network adapter is called GetNetworkIndexByName4. That name is misleading three ways. It returns a NetworkInterface, not an index. It matches on the interface Id, not the display name. The "4" suffix means nothing a reader can work out. A few nearby locals are also opaque: tmp for the adapter and task2 for the connect-or-timeout race. Anyone reading the discovery and trigger code has to stop and decode these. I want the helper and those locals named for what they actually are, with behaviour left exactly as it is.

Right now GetNetworkIndexByName4 walks NetworkInterface.GetAllNetworkInterfaces() and returns the interface whose Id equals the argument. Its summary says it throws when nothing matches. The trigger code then takes the interface's IPv4 properties Index and converts it with HostToNetworkOrder. DiscoverModules uses the same helper to choose IPInterfaceAddress from the adapter's unicast addresses. In both places, the name suggests a name-to-index function when it is really an Id-to-interface function. I'm renaming it GetNetworkInterfaceById, which describes both the key and the return type. I'll leave the parameter name targetInterfaceName alone for now to keep the change narrow, even though it also understates that it holds an Id.

I'm also renaming the locals to match. In DiscoverModules, tmp becomes adapter. In the TCP connect check, task2 becomes connectOrTimeout, since it is the unwrapped result of Task.WhenAny over the connect task and the timeout task. None of this changes control flow. The last IPv4 unicast address still wins, IPInterfaceAddress is still left alone when there is none, and a null result still means a timeout.

The method is public static, so callers outside this file would break. I don't expect other code files to change, so I assume there are none. It is still worth a quick search of the solution, and of anything that loads this by reflection, before merging. If outside callers do turn up, I'd consider keeping an obsolete forwarding alias rather than doing a hard rename. No new test is really required, because behaviour is unchanged. The existing behaviour worth pinning down is that lookup is by Id and throws when the Id is unknown.